A user who sets up a second PC with no company configured should be able to import a backup made on another PC through the setup wizard, and then work with that company as if they were on the original PC. After the import, the new PC should have the backed-up company's data and the original installation identity, and the existing users should be able to sign in with their usual credentials. Nothing checks this scenario end to end today, so a regression would not be caught. It needs the same kind of automated coverage the connection-file scenario already has.

The connection-file test class already simulates a second PC. It points `Config.curConf.softwareRegRoot` at a fresh root, loads the text the first PC exported, and checks that the database name and the admin login carry over. It always resets the root in a `Finally`. S7, moving a company by backup rather than by connection file, has no equivalent test. It belongs in the same class, with the class summary widened to cover both S9 and S7.

I want the test to follow the path the wizard takes, not a shortcut such as restoring the database directly. The wizard is what users actually run, and a bare restore would miss the setup that happens before it.

On the source side, `fixture.crearEmpresa("PRUEBA4")` creates the company and I record its `oConfig.InstalacionID`. `backuPTent` writes the backup into a unique temp folder. `Assert.Single` over `*.ptbk` confirms exactly one backup file exists.

On the target side, I switch to a new registry root and clear `accesoDatos.cadenaDeConexion` so no connection leaks from the source. I then build `DataBase("CLAVE", True)` and set the fixture's port. Before going further, I check that `ParameterFolderForLocalBackup` returns the supplied default, which shows the target really starts with no company. Next I call `prepareDataBase` and `crearEmpresa` with throwaway PRUEBA5 data, as the wizard does. Finally I run `frmRestore(...).restoreBackup()` inside `Using New Mensajes`, which is probably there to keep message boxes from blocking an unattended run.

The main edge case is identity. The placeholder company creates its own installation, and the restore has to replace it. So the test checks that a fresh `Config.curConf().InstalacionID` equals the source's value, not the one from the placeholder. I still need to check whether `restoreBackup` already updates the stored configuration this way. If it does not, that code has to change as well. The placeholder's company name must also be gone after the restore.

The test should assert three things. The installation ID matches the source. A new `DataBase("CLAVE")` reads "Empresa PRUEBA4" as `NombreDeEmpresa`. And "admin"/"secreto" still authenticates with `RecursoRol.Administrador`. As in the existing test, the registry root is reset in `Finally` so later tests in the collection are not affected.